The explosion-complete handler in Stage1MidBossMove is called `H`, which tells a reader nothing. AppearUpdate also keeps a pointless throwaway variable. The other bosses share the same unclear handler name. Give it a name that says what it does, and tidy the movement step, with no change in behaviour.

In the death coroutine, each `aniSprite[i]` plays clip 3, waits 0.4 seconds, and then gets `H` as its `animationCompleteDelegate`. `H` plays clip 2 when the explosion clip finishes. The name hides that purpose. It sits next to a handler that plays clip 0, so the two are easy to confuse. I'm renaming it `ExploCompleteDelegate`, in line with the `HitCompleteDelegate` naming used elsewhere. I keep the signature `(tk2dAnimatedSprite, int)` so the delegate assignment still type-checks. In `AppearUpdate`, the local `a` only carries `Time.deltaTime * -10` into `Translate`, so I'm inlining it. The arrival check at `localPosition.x < 52` stays as it is.

This is a rename, and other boss scripts each declare their own private `H`. I'm making the same change in each of them, and their assignment sites follow. I'll also look for any other references to `H`, including string-based ones. A test should confirm that clip 2 still follows the explosion and that the approach speed is the same.